The `SetUrl` method on `LoadWebImage` takes an attempt count through a parameter named `n`, which says nothing about its meaning. Callers have to read the doc comment to learn what it does. The parameter name and its summary should make the retry-count meaning obvious at the call site and in the editor. Behaviour must stay the same.

Today `SetUrl(string url, int n)` stores the URL and stops any running `m_loading` coroutine. If the URL is non-empty, it starts `Load(GetFullUrl(url), Mathf.Max(1, n))`. The doc comment explains that `n` is the maximum number of download attempts, retried on failure, and that a value below 1 counts as 1. A single-letter name hides that meaning from callers. I'll rename the parameter to `times` and update the comment to match. I'm keeping the comment's wording otherwise and keeping the `Mathf.Max(1, ...)` clamp exactly as it is, so the behaviour does not change.

This is a rename of a parameter only, so positional callers are unaffected. Any caller that passes the argument by name, as `n:`, would break, so I still need to search the project for such uses. Renaming the method itself or adding an overload isn't needed for clarity. No new test is needed; a check that a count of 0 still results in one attempt would confirm nothing changed.